The enemy140LogicB enemy reads its stats from a comma-separated config string: HP, attack, speeds, body angle, road distance and bullet spawn offsets. On machines set to a locale that uses a comma as the decimal separator, such as German or French, values like "1.5" are read wrongly or make the parse throw. The enemy then spawns with broken stats or fails to set up. The config data is always written with a dot as the decimal point, so these values must be read the same way on every player's machine, whatever the system regional settings are.

Right now the setup code splits iniById on commas into iniList. It then calls float.Parse with no format provider on each field: INI_HP, INI_ATTACK, INI_STAND_STILL_SPEED, INI_REST_ROTATE_SPEED, INI_BODY_ANGLE_X, INI_MOVE_SPEED, INI_ANI_MOVE_SPEED, INI_ROAD_DIS, and the three INI_BULLET_POSITION fields that build bulletCreateVec1. A plain float.Parse uses the current thread culture. In a comma-decimal locale the dot in the data is not read as a decimal point. Depending on the culture's group separator, the value is either misread or rejected with a FormatException.

The data format is fixed: fields are split on commas, so decimals can only use a dot. The right fix is to read with a fixed culture, so every one of these calls gets CultureInfo.InvariantCulture, and the file needs a using for System.Globalization. I could set the thread culture globally at startup instead. That would hide the issue for every script at once, but it also changes how UI text and number formatting behave, and it depends on when it runs. Passing the culture at each parse keeps this scoped and explicit. Writing a small helper would cut the repetition, but it isn't worth it for a single method. The blank lines between the road-distance and bullet-position blocks are just whitespace around those parses.

Edge cases: integers and negative values parse the same under the invariant culture. Leading or trailing spaces are still allowed by the default float number style. Other enemy logic scripts and any other config readers probably use the same culture-dependent pattern. They still need a look, but this change covers only this file.

A test should set the current culture to something like de-DE and feed a config string with dotted decimals in these fields. It should then check that totalHp, currentHp, moveSpeed, roadDis and bulletCreateVec1 come out with the expected values. It should also check that the same input gives identical results under en-US.